When a user opens a new session, the user data it loads comes back with no notifications, even though the user has active ones. They only show up on later calls. The first load of a session should include the user's notifications.

In the service's user data method, the UserData object initializer sets NotificationData from this.GetMyNotifications() before it sets PersonalizedNotifications. The comment there says the cached list is still unset on the first call of a session, so NotificationData comes back empty. Assignments in an object initializer run in the order they are written. GetMyNotifications probably depends on the list that the PersonalizedNotifications getter fills. So the fix that fits is to put PersonalizedNotifications first and update the comment. The other choice would be to change how GetMyNotifications or the cache warms up. That is a larger change and would need a look at the property's lazy loading.

The test should pin the first call specifically. In the notifications test I add an assertion that GetUserData, called from a brand-new browser session, contains the text "Lab maintenance at noon". The existing steps should still pass, since the reordering only changes which assignment runs first.